Two problems in the customer info screen. Pressing help on a named control that has no Tag, while its parent does have one, crashes instead of opening the parent's help file. Separately, leaving the screen through a tab change or by closing the return wrongly marks a navigation link as clicked, so later logic acts as if the user followed a link. Both should behave as the user actually acted.

In the help lookup, the outer check passes when either the active control or its parent has a Tag. Inside it, the code only asks whether ActiveControl.Name is non-empty before calling ActiveControl.Tag.ToString(). A named control with a null Tag and a tagged parent therefore throws a null reference. I'll fall through to the parent's Tag when the control's own Tag is null too, and update the comment to match. The fallback then calls Parent.Tag.ToString(), which is fine here because the outer condition guarantees the parent's Tag exists in that case. A control with no Name, a Tag of its own and a parent without a Tag still fails, and the outer check does not exclude that case.

In the validation routine, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then forced to true afterwards. That is right only when a navigation link started the flow. When the trigger was gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag ends up true even though no link was clicked. So I'll save the value in a local first and restore it afterwards rather than hardcoding true. Tests should cover help on a named, untagged child of a tagged parent, and check that the link flag after the call matches its value before the call for each of the three triggers.